The Potion Belt HUD's "built on" log line formats its sizes through a different invariant-culture helper than the rest of the mod's log lines. It should be formatted the same way as those, keeping identical text and invariant numbers on any locale.

Today, after building the marker, BeltHud logs the bar path, bar width and height, slot size and whether the orange zone and end piece are on. It wraps the interpolated string in FormattableString.Invariant. That builds a FormattableString, probably boxing each float into an argument array, before producing the text. MissionBonuses and PotionBeltRunner are moving to string.Create with CultureInfo.InvariantCulture. That overload formats through the interpolated string handler and probably skips the wrapper. Leaving this one line on the old helper would keep two styles for no reason.

The message is two interpolated strings joined with +. I am relying on the compiler treating the pair as one handler argument. The :0 formats, the Ui.Path call and the on/off ternaries stay as they are, so the text should not change. A check should run under a comma-decimal culture such as de-DE and confirm the numbers still print invariantly, matching the earlier output exactly.